The header's foreground image setting on the wizard-style navigation control does not behave like its sibling image settings. Its serialization check is tied to a name that matches no property, so designer code generation ignores it. Its changes are not reported back to the owning control. A customised foreground image also does not make the header settings count as non-default. Designers need it to persist and refresh like the other header styles.

Right now the constructor gives a parent to the header background, header background image, page background image, background and title text styles, but not to PHeaderForegroundImageStyle. Its edits therefore probably never reach DoRefresh on the owner. The aggregate IsDefault getter checks the header height against 60 and every other header style, but skips the foreground image style. So a header whose only customisation is a foreground image still reports as default and may be left out of serialization. Also, ShouldSerializeForegroundImageStyle does not follow the ShouldSerialize-plus-property-name convention the designer relies on, because the property is HeaderForegroundImageStyle. The method is effectively dead.

The fix is to set the parent in the constructor, include the style in IsDefault, and rename the method to ShouldSerializeHeaderForegroundImageStyle. Renaming fits better than adding a second method, because the body is already correct. The banner counterpart needs the same treatment. Tests should confirm that changing only the foreground image makes IsDefault false and makes the serialize check return true.